Several navigation getters in the WebAPI controllers break when an entity's collection navigation property is null. The value is cast to a sequence of the element type and passed to AsQueryable, and AsQueryable rejects a null source. The request fails instead of returning a result. A null collection should mean "no related rows", and clients should get an empty result, as they would for a loaded collection with no items. This should hold for every entity type that has these getters, across all affected controllers. It matters because any entity whose collection was never populated currently turns a routine navigation request into a server error.

Each of these navigation getters reads the property with entity.GetPropertyValue(navigation). If the value is a single instance of the element type, the getter wraps it in a one-element array, which the existing Portuguese comment explains avoids heavy traffic on 1:1 self-referencing links. Otherwise it casts the value to IEnumerable of the element type and calls AsQueryable. When no entity is found, the outer else returns null, and that path stays unchanged.

The failure comes from how the cast treats null. An explicit reference cast of null to IEnumerable<T> succeeds and yields null. The `is` check on the single-item branch is false for null, so control reaches the collection branch, and AsQueryable is then called with a null source and throws ArgumentNullException. One of the related controllers already says this in its comment: a null reference link passes the cast and then makes AsQueryable throw. A navigation that exists in the model but was never populated on this instance therefore surfaces as an exception rather than an empty set.

The fix I want is to coalesce the cast result with Enumerable.Empty of the same element type before calling AsQueryable. That keeps the expression shape every getter already uses. It keeps the single-item branch and the "entity not found returns null" branch exactly as they are, and it changes only the null-collection case. I considered adding an explicit null check that returns null, but callers already read null as "no parent row". One comment says outright that the missing-parent case returns null rather than an empty sequence, so returning null for an empty navigation would blur two different meanings. An empty sequence is the honest answer. Using `as` instead of the cast would also silence genuine type mismatches, which should keep throwing InvalidCastException. The comments state that a value of another type fails the cast, and I want to preserve that. Enumerable.Empty is cached per type, so the fallback costs nothing meaningful. The in-memory semantics the comments describe also stay true: further query composition runs over objects rather than as SQL, and here it runs over an empty sequence.

As for edge cases, the `is` check runs before the coalesce, so a null value never takes the single-item path. A value of some unrelated type still throws at the cast, because `??` only acts on the cast's result. Element types that are themselves collections are not an issue here, since every element type is an entity class. Each getter needs its own generic argument, so I must match the type in Enumerable.Empty to the one in the cast in every getter. A copy mismatch would fail to compile, which at least makes such a mistake visible.

This pattern repeats across many controllers, probably generated from a common template, with the same cast in controllers for CRM, pricing, product and promotion entities. All of them need the same treatment, and any comment that still says a null link makes AsQueryable throw should be updated to say it yields an empty sequence. If these files come from a template, that template probably needs the same change so a regeneration does not bring the exception back; that is worth a look.

A test should take an entity whose collection navigation is null and call one of these getters. It should assert that the result is a non-null, empty IQueryable. It should also check that a populated collection still returns its items, that a single related instance still comes back as a one-element sequence, that a missing parent still returns null, and that a property of the wrong type still throws InvalidCastException.